The property registration serializer has several methods that assign their result to a local variable and then return it on the next line. This happens in RequestToPublicString, RequestFromPublicString, ResponseToPublicString and ResponseFromPublicString. The extra names (regRequestXml, request, resp, rep) add nothing, and they make a small class noisier to read. I would like these methods to return their values directly, with behaviour left exactly as it is. The same tidy-up is wanted wherever this pattern recurs across the infrastructure and domain code.

Each of the four public methods in this property registration serializer builds a value, stores it in a one-use local, and then returns that local. Two methods convert to XML: RequestToPublicString turns a PropertyRegistrationRequestDTO into XML through ToXml, and ResponseToPublicString does the same with a PropertyRegistrationResponseDTO. The other two read from XML: they call FromXml and then build either a PropertyRegistrationRequest, with Enum.Parse on Mode and ResponseTopic set through an object initializer, or a PropertyRegistrationResponse. None of the locals is logged, checked or used again, so they are pure noise.

I'll collapse each one into a direct return of the expression. Nothing moves, and each expression stays the same. Enum.Parse still throws on a missing or unknown Mode, and the constructor still throws on an empty EndPointId, so the existing comments about those cases still hold. The note that a null dictionary from the wire becomes an empty one is about the PropertyRegistrationResponse constructor, which I'm not touching.

The same pattern appears in the endpoint registration serializer, including the response built with decrypt calls. It also appears in the Sha256 and Md5 helpers in the domain and in the endpoint registration model, so I'll treat those in the same pass for consistency. In the hashing helpers the return stays inside the using block, so the hasher is still disposed. No callers change because the signatures are untouched. The existing round-trip tests should pass unchanged: serialize then deserialize should give back equal EndPointId, Mode, CustomerProperties and ResponseTopic, and a bad Mode should still throw.